The Spark converter still leaves some common patterns untranslated or half-translated. In Python, importing the functions module under an alias (from pyspark.sql import functions as F) should become the Snowpark equivalent, as named imports already do. The usage inventory should also report the correct source line for each usage. In Scala, a SparkSession built with either builder or builder() should become a Snowpark Session created from a connection.properties file written next to the output. Without this, converted jobs keep Spark-only session setup and cannot connect to Snowflake without manual edits.

Today the Python path already maps named imports from pyspark.sql and its submodules to Snowpark using 162's status rows. The existing test pins that SparkSession and the col and udf imports come out as Snowpark imports. What it does not check is a whole module pulled in under an alias, as in from pyspark.sql import functions as F. That is probably the most common way PySpark code imports functions, and I want it to become from snowflake.snowpark import functions as F. Since a name without a status row picks up SPRKPY1032, I assert only that the converted line starts with the Snowpark import, so a trailing comment does not matter.

Adding that import line moves everything below it down by one, which turns it into a useful check on line numbers in SparkUsagesInventory.csv. After the new import and the blank line, the read call on sales sits on line 7 of job.py. I pin the seventh comma-separated field of the SparkSession.read row to "7". The existing assertion only checks the prefix and the Direct flags, so a wrong or off-by-one line number would get past it today. I leave that older assertion as it is and add the line-number one beside it.

On the Scala side, scala.map and 162's rows currently rename SparkSession to Session but keep the rest of the chain. That gives Session.builder.appName("job").getOrCreate(), and the test expects exactly that output. This is not a working Snowpark program, because a Snowpark session needs connection settings. The intended behaviour is for 035's session replacer to rewrite the whole builder chain to Session.builder.configFile("connection.properties"). The converter should also write that properties file beside the output so the reference resolves.

I considered keeping appName and only inserting configFile into the chain. Dropping the Spark-specific builder calls is cleaner, though, because appName and any further Spark config have no direct Snowpark meaning. The replacer therefore has to match from the builder down to getOrCreate. The edge case that worries me is Scala's two spellings: builder without parentheses and builder() with them. Both are legal and both show up in real code, so the test declares a second session, other, written with builder(), and expects it rewritten the same way. I assert only that each line contains the configFile prefix, leaving the rest of the chain open to the replacer.

Besides the replacer itself, something in the Scala output stage probably has to emit connection.properties. I still need to confirm where the output directory is assembled and whether the Python path wants the same file. The inventory rows for Scala should stay unaffected; I keep the groupBy assertion to guard that. The SPRKPY1001 check for broken.py also stays, since the added import must not disturb issue reporting for the other file.

In short, the tests should pin the aliased functions import in Python, the exact line number of a known usage in the inventory, and both Scala builder forms turning into a configFile-based Session. I expect each of these to fail against today's output.